Looking up a file or folder by name inside a parent folder fails when the parent holds several entries that only loosely match the name. The search returns near-matches, and unless the first one happens to be the exact name, the lookup throws. It should return the entry whose name matches exactly and only fail when no exact match exists, so names that share a prefix or substring resolve reliably.

Right now GetFileId keeps search entries whose Parent.Id equals parentDirId. The folder lookup does the same, and for the root it also accepts a null Parent. Neither one checks the name. The search API matches names loosely, so a parent containing "report" and "report-old" yields two filtered entries. That sends the code into the multiple-results branch, and the doc comment says it throws there unless the first entry is an exact match. The real cause is that filtering happens on parent alone.

I'll add an exact x.Name.Equals(...) check to each filter: fileName in GetFileId, folderName in both branches of the folder lookup. For the root branch I'll wrap the null-parent condition in parentheses so the name check applies to both alternatives. After this, the count-greater-than-one branch should only fire on true duplicates of the same name, which is still worth keeping. Equals is case-sensitive, so a case-only difference will no longer match. That seems right for exact lookup, but I should confirm it fits how the service treats names. The search is still capped at 30 results, so an exact match buried beyond that cap would still be missed. Tests should cover a parent holding both "a" and "ab", returning "a" whichever order they come in, and the root case with a null parent.